The unit collections returned by GetInputs() and GetChildren() register a dependency through a method named just F, so no call site says what it does. Reading dependency wiring this way is error-prone. Give the operation a name that says it adds a unit, and use it everywhere.

In this file, two generator-block paths build a data unit the same way. Each looks the unit up in the scope's term collection and registers it with ba.GetInputs().F(v2). Then it sets a category or value, and the plain form wraps a ConstraintGenerator in a ReferenceComputation on the init unit. The single letter F hides that this call adds a dependency. That matters because ordering comments elsewhere depend on the unit being registered as an input before its value is set. I want the name to state the intent, so I am renaming the method on the collection type to AddUnit, not wrapping it in a helper that keeps F around.

This is a rename only. Arguments and call order stay the same, so behaviour should not change. Every caller has to move together, since leaving F behind would break the build. That covers the evaluation builders, the compute nodes that fill both GetChildren() and GetInputs(), the storage spec Append/Prepend pair, and probably other files too. Those still need a full search for leftover F calls on these collections. Existing tests that check dependency registration and input order should pass unchanged.